Several NPC dialogue scripts set an emotion by calling the Emotions component directly. If an NPC has no Emotions component, that call throws partway through building or answering a dialogue block, and the conversation breaks: text is not pushed, or the jump or end never happens. Other places in the same scripts already go through the class's null-checked SetEmotion, which only prints a message. Every emotion change in these dialogue scripts, starting with the mine director's, should tolerate a missing Emotions component the same way, so that a missing face animation never stops a conversation or a quest step.

In the mine director's script, emotion changes happen in the greeting block and in the reply handling for blocks 8, 10, 11, 12 and the delivery branch. All of them call sEmotions.SetEmotion directly. The comment above the greeting call already spells out the consequence: with no Emotions component, this throws instead of printing, as SetEmotion does. The throw is worse than it looks, because the emotion call sits right before Jump or End, and in one case between the quest being added and the item choices being created and End(12). If it throws there, the quest may be recorded while the dialogue never reaches block 12, or, in the delivery branch, DoThemAll may already have run while Jump(16) never happens.

The class already has a SetEmotion wrapper that guards against a missing component. The obvious fix is to route every one of these calls through it, keeping the same emotion name, the same false flag and the same duration of 3. I considered adding a null check inline at each call site, but that would copy logic the wrapper already owns, and scattered checks tend to drift. I also considered making the component required, but some NPCs may legitimately have no face animation, and a dialogue should not depend on it.

The same pattern exists in the other NPC scripts: the camp guard, the camp man and merchant, the sewer troglodyte, the pirate, the artisan, the sorcerer, the arena guard and others. Each has to be changed the same way, whether it uses the this-prefixed form or durations like 3f or 10, so that behaviour is consistent across characters. Some blocks call the emotion twice, once in the French branch and once in the English branch. Both calls go through the wrapper, and the duplication stays as it is. The comments near these calls that say they bypass the wrapper will no longer be accurate and probably need revisiting.

A test should attach one of these dialogue scripts to an object without an Emotions component, drive the reply for block 11 with choice 0, and check that the quest is added, the choices are created and the stored block becomes 12 without an exception. With the component present, the same call should still show "happy" for 3 seconds.